When we ask the user to pick an element in the model, we only get the element back, not the spot where they clicked. The virtual grid tools need that point too, for example to place or orient things relative to where the user picked.

The existing prompt helper clears the current selection, calls PickObject with a filter and status text, and returns the element. The Reference that PickObject returns already carries GlobalPoint, but the helper throws it away. So a caller that needs the click location has to repeat the whole pick itself. I'll add an overload alongside the existing one. It keeps the same clear-then-pick behaviour and the same logging of any exception through DebugUtils.WriteLine, and it also hands back pickedObject.GlobalPoint. That is better than making every caller duplicate the try/catch and the selection clearing.

The point comes back through a ref parameter. On cancel or error the method returns null and leaves pickedPoint untouched. The doc says both are null in that case, so callers need to pass in null for that to hold. GlobalPoint can probably be null for some pick types, so callers should check it anyway. A test should pin down that a normal pick returns the element together with its click point, and that a cancelled pick returns null without throwing.